Every test class that runs against the started program carries its own copy of the same helpers. Each has the fixed user and organization GUIDs, the fixture field, a way to open a tenant's SQLite database, seeding, asserting that a call succeeds or fails, and building an ID filter. The survey, drill, meeting and root tests all repeat these, and the copies have already drifted: the drill tests' failure helper always POSTs and never GETs. The shared behaviour should live in one place so it stays consistent across these suites.

ScStandardSurveyTests keeps its own Me and Org GUIDs and a ProgramFixture field, and defines these helpers itself:
- Db, which builds an EfDbContext over program.TenantConn.
- Seed, which calls AddRange and SaveChanges.
- Ok and Error, which do a GET when the body is null and a POST otherwise, then assert on IsSuccessful. Error returns the ErrorMessage.
- ById, which builds a FilterGroup rule on "ID" with Operate 1.

ScDrillTests and ScMeetingTests hold nearly the same text. The copies are not identical, though: ScDrillTests' Error always POSTs. Bugs fixed in one copy won't reach the others, and the drift already shows.

I'll pull these into an abstract ProgramTestBase that takes the fixture in its constructor and exposes program, Me, Org and the helpers as protected. This class then derives from it and chains base(program). A base class fits better than a static helper class, because every helper but ById needs the fixture instance, and the [Collection("Program")] constructor injection already hands that to each class. I keep Error's GET-or-POST form, the one this class and the meeting tests use. ScDrillTests will pick that up too, which only changes anything if a drill test passes a null body. That's worth checking.

This class keeps some members that are its own:
- the dep, a, b, post and point GUIDs;
- the custom request that adds a departmentId header;
- Where, which filters on an arbitrary field, while ById is fixed to "ID".

With Db moving out, the Microsoft.EntityFrameworkCore and NORNEZA.Infrastructure.EF usings are no longer needed here. Newtonsoft.Json.Linq stays, since the header-sending helper still parses a JObject. FmRootTests also moves onto the base. It defines UserId as a string and OrgId instead of Org, so its references need to be reconciled with the inherited names. Other Program-collection classes probably need the same treatment and should be checked.

No new test is needed. The existing facts in these classes should pass unchanged, and that shows the inherited helpers behave exactly like the removed copies: same tenant connection, same success and failure assertions, same ID filter shape.